The titan countdown component still uses long descriptive names (TitanCountdown, IsTimeUp, SetNextTitan, ShowSoon), while the surrounding classes in namespace A use the project's short naming scheme. It should follow that scheme, with unchanged behaviour, so the codebase reads consistently.

Today the countdown keeps the next titan in _nextTitan. IsTimeUp returns true only when a titan is set and its UA is at or below zero, so a fresh countdown never reports time up. SetNextTitan stores the titan, sets the "titan.nexttitan.time" label and shows the timer object I. ShowSoon sets the "titan.nexttitan.soon" label and hides I, leaving _nextTitan alone. The pool manager, the chat message, the store product and the other classes now use short names like AA, FA and IA. I rename the class to DSF and the members the same way: IsTimeUp becomes AA, SetNextTitan becomes FA, and ShowSoon becomes IA. The bodies stay as they are.

The doc comment on ShowSoon names IsTimeUp and SetNextTitan, so it has to use the new names or it points at nothing. Every caller of the old names needs updating. I still need to check that the file name matches the class name, since Unity requires that for a MonoBehaviour, and that scene and prefab references still bind. A test should confirm that a new DSF reports AA false, that FA with a titan whose UA is zero or less makes AA true, and that IA afterwards leaves AA reflecting that titan.